When the keyboard function is chosen for a button in the Darlene UI, the "rebind key to" value shown is looked up from the wrong button. The current value assigned to the button being edited should be shown, so the user sees what it is actually bound to.

When the choice equals the "Function_KEYBOARD_FUNCTION" resource, the code builds a KeyboardFunctionModel. It fills RebindKeyTo by passing a ButtonKeyAssignment to _keyboardFunctionCommon.GetKeyboardFunctionAssignmentValue. That assignment's ButtonKey comes from objDarleneVM.GetDarlene.ButtonActionName. That property is probably not the key of the button now being edited, or it is stale when this path runs, so the lookup returns another button's binding. ApplicationSetting._instance.ButtonAction probably holds the button the user is configuring, so I will key the lookup on that. IsHyperShift still comes from SelectedProfile.IsDualMode.

I only change the key source. The model creation and the oldButtonActionBaseModel copy stay as they are. I still need to check that ApplicationSetting._instance.ButtonAction is set before this branch runs, and that it uses the same key format GetKeyboardFunctionAssignmentValue expects. I should also look at whether other function branches read ButtonActionName the same way. A test should select one button, pick the keyboard function, and confirm RebindKeyTo matches that button's stored assignment in both normal and dual-mode profiles.